The bank balance shown on the transfer screen is wrong. A bank_money of 12.5 shows as 1250, because the value is scaled by the price multiplier that is meant for quote prices. It also lands in a box that is not the one users read on the current layout. The balance should appear unscaled in the panel's balance field.

The USD filtering of the fund-flow query should follow the currency combo box the user actually picks from. The instrument query should stop filling a grid that is no longer part of the form. It should still pick the current instrument when exactly one row comes back.

Today DealBankMoneyData takes bank_money from the first row and multiplies it by HqDecimalType.price_multiply before writing it to txtOutMoney. An empty reply clears that box. The multiplier belongs to quote price handling, and bank_money is a plain money amount, so the scaling is the bug. I will drop the multiplication and keep Convert.ToDecimal(...).ToString(). I will write the result to hsTextBox4, which is probably the balance field on the reworked panel. The empty-reply branch still clears the field, and the summary comment should describe the new target and the lack of scaling.

The currency check in the flow-query handler compares txtMoneyType.Text with "USD". On this layout the currency comes from hsLabelComboBox1, so I will read hsLabelComboBox1.GetValueToString(0) instead. The RowFilter on withdraw_flag and deposit_flag stays as it is. Only the source of the currency value changes. I still need to check that index 0 of that combo returns the currency code string ("USD") and not a display caption. If it returns a caption, the comparison never matches.

For otcCodeQuery and DealOtcCodeData, the only UI output was gridControlOtcCode.DataSource. I will remove that binding and keep the single-row rule: GlobalData.otcCode and the related fields are set only when data.Rows.Count == 1. With zero or several rows the earlier values remain. I will update both summaries so they no longer promise a grid. The other handlers in this area are losing their FormSwitch calls and having their key handlers remapped. So txtOutMoney, txtMoneyType and gridControlOtcCode are probably going away from the designer file too. I need to search for any other references before building.

A test should feed DealBankMoneyData a table with bank_money 12.5 and expect "12.5" in the balance field, not "1250". An empty table should leave it blank. For the flow query, choosing USD in the combo should apply the flag filter, and any other currency should not. For instruments, a one-row result should set GlobalData.otcCode. A two-row result should leave it unchanged.